The welding result accessor `cow` and the nested working-state constructor call helpers with unclear, unreadable names. That makes it hard to see that `cow` simply fetches the tube-base helper's welding result. Both should refer to the real helper type and readable routines, so the weld calculation can be followed and reviewed, with no change in behaviour.

Today `cow` casts its argument to a type with an unclear name and calls an equally unclear method. Judging by the weld getters that follow, which read doubles from a `CalcHelper.ResultWelding`, the caller passes a `CalcHelper.CalcHelperCTubeBase`, and the call is its `getResultWelding()`. I'll cast to that type directly and call that method. That matches how the other file is moving to readable names (`Pow`, `Sin`, `IsStiffenersPresent`). I still need to confirm that every caller of `cow` passes a `CalcHelperCTubeBase`, because the cast will throw for anything else.

The constructor first calls a parameterless `AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL()`, then the `object` overload. I'll replace only the first call with `cvi()`. The `object` overload is a start-up call that does nothing, and it stays as it is. Before switching, I need to check that `cvi` exists and does the same setup as the parameterless overload, and keep the call order. A test should show that the welding values returned through `cow` and the getters match the values from before.